Typed command lines in the test host call game methods directly, even when the button wired to that method is hidden or disabled, and they can also run a service's answer, such as a purchase result. That lets tests reach states a player never could. A typed line should act as a real tap and be refused otherwise, and a store entry should be pressable by its button name.

Today a line like "MainMenuHandler.UpgradeWeaponButton" simply invokes the method. In the menu test the guns upgrade button is already not interactable, yet the call still runs and puts "Fully upgraded" in the titleText. The coins stay at 2000 and the weapon level stays at 4 only because the handler guards itself. The host should do the guarding instead. For a method that is wired to buttons, it should find those buttons and run the method only when one of them is shown and enabled. If none is, it should reply with "refused". Service callbacks such as InAppManager.OnProductPurchased are not taps at all, so they are always refused. Store entries like the ammo packs share one method line, GunsUI.BuyAmmoPack, so I add a "tap <name>" command that presses the button by its object name through the same checks.

The tests need to pin down several things. The refused upgrade must leave coins and weapon level unchanged. Tapping "AmmoPack 1" must raise ammo from 100 to 600, and after a restart the saved totals must read 50 coins and 600 ammo. On the dialog side, further ScreenClick lines must be refused once that click button is gone. A refused purchase answer must leave keyCollected false. Tapping SkipButton must still reach the farm scene.